In the pet-naming code, some local variables have misleading or cryptic names. The inventory component is held in `pTube`, and the enum name string is held in `tStr`. Readers have to work out what these hold. They should be renamed so the code says what it does, with behaviour left exactly as it is.

After saving the edited name, the method looks up the object tagged "Settings" and gets its `Inventory` component. It stores that in a local called `pTube` before calling `GameMode()`. The name suggests some tube object, which is wrong and misleads anyone reading it. In `LoadNames`, `tStr` holds `type.ToString()`. It is used to build both the `_Name` prefs key and the `_Pet` localization key passed to `T.Mobs`, and `tStr` hides that role. I'll rename them to `inventory` and `typeName`.

Both are method-local. No other code can reference them, so nothing else needs to change. I'm leaving the loop shape, the `Type.Length` skip and the fallback default exactly as they are, since this is purely a rename. The key strings must come out identical, so existing saved names still load. A test would load names with and without saved prefs and expect the same results as now.